In the remote execution module, the loops that walk m_FileList, one to download files and one to write their names into the configuration, call each entry "tmpFile". That name reads as a throwaway, though the variable is simply the file being handled. It should get a plain, descriptive name, and the download and configuration behaviour should stay exactly as it is.

Two loops index through m_FileList and cast each element to ExeFile into a local named tmpFile. In the first loop, the file is passed to DownloadFile with its Name and Digest. That happens when m_strRCType matches RC_TYPE_REMOTE_DESKTOP (case-insensitively) or when the name does not contain "OpenSsh". In the second loop, the Name is written to CONFIG_SECTION under keys built as "FileName" plus i+1. The "tmp" prefix suggests a scratch value, but the variable is just the current file. I want to rename it to "file" in both loops.

This is a pure rename inside each loop body, so I leave the loop bounds, the condition, the casts and the key numbering alone. Both locals are scoped to their own loop, so reusing the same name in each is fine, and as far as I can tell "file" does not shadow anything in those methods. That is still worth a quick check against fields or parameters in the class. Nothing outside this file refers to a loop local, so nothing else changes. Existing tests of download selection and config writing should still pass unchanged; no new test is needed.